The test class NorleTiaTests builds synthetic close series with a small helper called Rising, but several tests pass it a negative step to produce falling prices. A reader meets calls like Rising(10, 108, -2) in a downtrend scenario and has to stop and work out that the series actually declines. The helper should have a name that fits both rising and falling use, so that each test's price path is clear at a glance. Every test must keep feeding exactly the same closes and keep passing as before.

The helper takes a count, a starting value that defaults to 100 and a step that defaults to 1. It returns from + i * step for i running from 0 up to count − 1. It knows nothing about direction; the sign of step alone decides whether the series climbs, falls or stays flat. Yet it is called Rising, and that is only true for the default and for positive steps.

Looking at the callers, a good share of them use it for falling prices. The background-colour test follows its uptrend with Rising(10, 108, -2) to turn the trend down and check the downtrend colour and the sell sound. The trend-sound test does the same to show that no sound plays when it is switched off. The cloud test uses Rising(6, 108, -3) to make the minor line drop under the base line, and the re-entry test builds its sell case from Rising(30, 200, -1). In the angle-band test the step is 0.5 * Math.Tan(degrees * Math.PI / 180), so its sign depends on the test data, and a negative angle would make the name wrong without anything at the call site to show it. Each of these asks the reader to notice a minus sign in the last argument and set aside the word in front of it. That is the confusion I want to remove.

One choice would be to keep Rising for upward series and add a separate Falling helper that takes a positive step and subtracts it. That looks tidy but makes things worse in two places. The angle test computes its step and may pass either sign, so it would need logic to pick a helper, or it would keep calling Rising with a negative value. And two helpers that differ only by a sign flip are one more thing to keep in step. A single neutral name that says "linear series from here by this step" fits how the helper is actually used, and the step's sign can simply be read at the call. So I am renaming it to Ramp and leaving the signature, the defaults and the body alone.

Since only the name changes, each call produces the same array it did before. Ramp(11) with the defaults still runs from 100 to 110, which matters because the entry/exit test then appends 80 twice to force the crosses. Ramp(4, 101) still follows seven flat bars at 100 in the cloud-flip test. Flat runs in the tests use Enumerable.Repeat, not a zero step, and I am leaving that as it is. A zero step would still give a flat series, but nothing here relies on that.

Apart from the definition, every call site in this class has to be updated, including the ones inside Concat chains. The helper is static and belongs to this test class, so I expect no other file to refer to it. The compiler would catch any call I miss, because the old name will be gone.

No new test is needed. What pins this down is the current suite: every assertion should pass unchanged against the same inputs, covering the colour bands, the region tags, the background brushes, the played sound lists and the re-entry colours. If any of them changed outcome, that would mean the rename had altered the data, which it must not.